When diagnosis conclusions are saved for an exam barcode, any conclusion whose disease code already exists for another barcode is silently dropped. A second patient with the same diagnosis therefore never gets it recorded. Each barcode should get its own conclusions, with only true duplicates for that same barcode skipped.

Inside the loop over the incoming t_jbtj1 rows, the code decides whether to insert by querying db.t_jbtj1s for any row with the same jbbm. The tm is not part of that check. So once one barcode holds jbbm 9, every later barcode that sends jbbm 9 finds a match and is skipped without notice. The comment above the query describes this behaviour, but it is clearly not the intent. A disease code is shared across patients, so duplicates should be judged per exam. I will add j1.tm == jb1.tm to the predicate and reword the comment to match. Dropping the check altogether would allow real per-barcode duplicates, and that check is still worth keeping.

A test should seed a t_jbtj1 row for another barcode, for example 30000001 with jbbm 9. It should then call JgGengXin for 30000002 with jbbm 9 and 7 and assert that both are stored for 30000002. It should also check that resending an existing pair for the same barcode adds no second row.